When I open a new contract, the purchase and return operation codes are filled in from the branch settings, but the name shown beside each code is not necessarily that operation's own description. Each label should show the description of exactly the code next to it.

On load, the form fills txtOperacaoCompra from configuracao?.CodigoOperacaoContraNota and then calls BuscaNomePesquisaSecundaria for each field, with the extra conditions "CD_ESTOQUE = 1 OR CD_ESTOQUE = 3" for purchase and "CD_ESTOQUE = 2 OR CD_ESTOQUE = 3" for return. That helper probably appends the extra condition to its own CD_OPERACAO match with AND. With no parentheses, AND binds tighter than OR, so any operation with stock code 3 satisfies the query regardless of code. The label then takes whichever row comes back first, which can be the name of some other operation. Stock code 3 fits both fields, so the two labels can show the same wrong name.

I'll wrap each condition in parentheses at the call site. Bracketing inside the helper would cover every caller, but that needs a separate look at the other call sites. The test should open frm_Contratos and check that lblOperacaoCompra and lblOperacaoDevolucao equal DS_OPERACAO for the codes in their text boxes.